The WaterSlotControler error handler checks raw server error codes 1013 and 9004 to decide between the VIP and gold quick-pay dialogs. Readers can't tell what those numbers mean, and they can drift from the server's definitions. The checks should be self-describing while behaving exactly as now.

Right now the result handler compares `code` against the literals 1013 and 9004. On 1013 it spawns the VIPQuickPay dialog, and on 9004 the GoldQuickPay dialog. In both cases it then sets CurrentState to Completed. The numbers carry no meaning at the call site. I'll compare against named members of the ServerErrorCode enum instead, CASION_VIP_TOO_LOW and NOT_ENOUGH_MONEY. `code` is an int, so each member needs an `(int)` cast. I still need to confirm those members hold exactly 1013 and 9004. If they don't, the branches would quietly change behavior. The member spelling "CASION" is odd, but I'll use the name as it exists. The branch order and the other branches stay as they are.

While I'm in this file, the `as GameObject` after `Instantiate(winAnimationPrefeb)` is redundant. The generic overload already returns GameObject when given one, so I'll drop the cast. A quick check that each error code still opens the matching quick-pay dialog is enough to pin this down.